When a consolidation file is saved in new mode ("N") and the ConsolFile table in the dataset already holds a row, saving adds a second row instead of using the existing one. A save in new mode should end up with exactly one ConsolFile row, and duplicate records should not be written.

In the "N" branch the code always calls NewRow on dsConsolFile.Tables["ConsolFile"] and then adds that row to the table. It then sets Creator from frmMain.operatorID and CreateTime from Helper.GetSysTime(). If the table already has a row at that point, which probably happens when an earlier save attempt or a load left one there, the table ends up with two rows. The update that follows could then insert a duplicate or fail on a key. The fix: when Rows.Count is greater than 0, reuse Rows[0]. Only create a new row when the table is empty, and call Rows.Add only while the row is still Detached.

I check RowState instead of repeating the count test. This keeps the add tied to whether the row actually belongs to the table. The reused row keeps its current state, so Added stays an insert. The assignments after it still overwrite Creator and CreateTime.

It still needs checking whether a reused row could be in the Unchanged state. If it is, the save would go out as an update rather than an insert. I also assume the table normally holds at most one row here.

A test should save twice in "N" mode on the same dataset and assert that the table holds exactly one row. It should also confirm that a save on an empty table still adds one row.